The MySQL connection string and the update-check address are hard-coded in frmMain, with the database credentials placed directly in source. Changing the server, credentials or update location means editing code and rebuilding. Both should be configurable outside the code.

Right now ChiburSql builds strConn from a literal that holds the server, port, user, password, database, charset and timeout. BdokNeedUpdate passes a literal URL to WebRequest.Create to fetch the update text. Keeping credentials in the code means they live in version control, and moving to another host means shipping a new build. The code already uses the My namespace, so I'll read both values from My.Settings as SqlConnectionString and UpdateAddress. That fits the existing VB project better than a custom config reader or environment variables.

The settings must be defined in the project settings and app.config, probably with application scope and no real credentials in the committed defaults. That needs checking. An empty or bad value is absorbed silently: ChiburSql's Try swallows the exception, and BdokNeedUpdate runs under On Error Resume Next. Tests that show frmMain, like the new form tests, run these start-up jobs in Load, so a blank setting must not break the form. They should confirm the UI still works when the settings are blank.